The CSV/text export writes each sample's time as the absolute start date plus an offset, which is unreadable for real recordings. The time column should be seconds from the start of the recording. The folder batch export should also write each file whole, not just the window on screen.

The export's time cell is currently the start time stored at offset 72 of the header, plus (Depart + i) times the duration at offset 80 divided by N. With a real start date this gives huge numbers in the first column. The export test helper for recordings always writes a start of 0, so the tests never catch it. To test this, the helper `Standard` in this file needs an optional `Debut` start, defaulting to 0.0, passed on to `Ecrire`, which probably already takes a start argument. Existing callers keep working. ExportTests can then open a recording dated 1765000000. The print test has to subtract that date from `DebutTemps`, because the graph still uses absolute time.

The export drops the start date from the time cell instead of offsetting the display. In the folder batch (`Module1.folder_export == 1`), `INIT` takes the whole sample count from `EnteteFichier->NombreEchantillon`, and `ECRIRE_LIGNES` resets `DepartTracer` to 0. A test then pins down 3 header lines plus 200 data lines, a first row at time 0, and a last row at 0,995.